A component's position and size on the dashboard grid are spread over four loose properties on the component view model, and every consumer reads and writes them one by one. The editor cells, the layout inputs in the property panel, the canvas, the thumbnails and the collapsed-interlock logic all handle the rectangle piecemeal. I want the placement grouped into one value on the view model, with every consumer moved to it. Nothing should change for users: grid placement, data attributes, layout editing and fallback when bad input is typed must behave exactly as they do now.

Today the editor reads vm.X, vm.Y, vm.W and vm.H directly. It writes them into the data-x, data-y, data-w and data-h attributes of each cell. It also uses them for the grid-column and grid-row style, where the 0-based model is turned into 1-based CSS lines. In the layout section of the property panel, four number inputs each format the value through BoundText with invariant culture. Each one binds onchange to SetBound, passing a setter lambda such as v => propertyVm.X = v, the raw text, and the current value to fall back on when the text is not accepted.

The problem is that nothing in the model treats the rectangle as one thing. Position and size are four independent members. So each place that needs the rectangle has to know all four names and read them separately. The canvas and the thumbnail do this, while the interlock row-collapsing logic reads only Y and H and the property panel's AnswerTakesTheTitle check reads only H. Once the four values live in one grouped member, the view model owns its placement as a single unit, and call sites ask for vm.Bounds and then the coordinate they need.

The code suggests a cheaper route: keep X, Y, W and H on the view model as forwarding properties over the new group and leave the call sites alone. I'd rather not. That leaves two ways to read the same value, and new code would keep picking the loose ones. So I'm moving every consumer to the grouped member. That covers this editor, DashboardCanvas (CellStyle, LeadingCollapsedRows and RuntimeY), DashboardScreenThumbnail and EditorPropertyPanel. Other users of the old properties probably exist elsewhere and still need a look. Z is a layer, not part of the grid rectangle, so it stays where it is and the z-index code keeps reading vm.Z.

The delicate part is the binders. The setter lambdas become v => propertyVm.Bounds.X = v. For that to compile and actually change the component, the grouped member has to be something that can be assigned through, such as a reference the view model owns. A value-type copy would not work: the compiler rejects assigning a field of a struct returned from a property. The fallback argument must also be the current Bounds.X, so that rejected text still restores the real value. Everything else in the render tree stays as it is. The sequence numbers, the use of SetUpdatesAttributeName("value") and the invariant culture are unchanged, so the DOM diff keeps the same shape.

The interlock logic needs care too. LeadingCollapsedRows looks for a non-occupying interlock at row 0. It collapses its height only when no other component has a Y inside that band. RuntimeY leaves components in the collapsed band where they are and shifts the rest up. Both must read the same coordinates as before, with the comparisons untouched, or the runtime layout would shift.

For tests, I want four things checked. First, a rendered editor cell still carries data attributes equal to the component's placement. Second, cell styles on the canvas, thumbnail and editor produce the same grid-column and grid-row strings. Third, typing a valid number into each of the four layout inputs updates the component's stored placement. Fourth, typing rejected text leaves the prior value in place. A case for LeadingCollapsedRows, with an interlock at row 0 both alone and overlapped by another component, would pin the collapse behaviour. A check that AnswerTakesTheTitle still turns on a height above one row would cover the property panel.